The FastBitmap helper, which exists in more than one place in the project, keeps a private field called `width`. That field does not hold the image width in pixels. It holds the number of bytes per row, rounded up to a multiple of 4. Anyone reading GetPixel or SetPixel can easily mistake it for a pixel count. The field should be renamed so its meaning is obvious, with no change in behaviour.

Today the lock routine sets `width` to `bounds.Width * sizeof(PixelData)` and rounds it up to a multiple of 4 when needed. GetPixel and SetPixel then address a pixel as `pBase + y * width + x * sizeof(PixelData)`. So the value is really a row stride in bytes. The name suggests a pixel count, which invites bugs such as bounds checks written against it. I am renaming the field to `stride` in every FastBitmap copy, including the one in the other file, so the copies stay consistent. I am also dropping the redundant `(int)` cast, since the product is already an int.

One alternative is to read the stride that `LockBits` reports on `bitmapData` rather than computing it. That would change behaviour, and this work is meant to be a pure rename. With a 32bpp format, and `PixelData` probably 4 bytes, the rounding branch likely never fires, so the computed value and the reported one should agree anyway. Other references to the field inside these classes still need a look so that none are missed; the compiler will flag any that are. A test should confirm that a SetPixel/GetPixel round trip on bitmaps of several widths, including odd ones, gives the same colours as before.